The bakery test host deliberately leaves out the production steps' own prefabs. Visits only get past production through the scene's Skip button, so the cake, fruit, drink and snack steps never run against a wired scene. The host should give those steps the Resources prefabs and scene objects they load, so the steps can be exercised themselves.

Right now the scene builder wires the shop, roles, bowl, cake decoration, finish cameras, food boxes and pickups. For the steps, PutBakeryAssets only creates the twelve BakeryScene_001..012 shop prefabs in a single loop. The header comment says production is passed by Skip, so nothing the step chain on GameCakeStepControl reads from Resources or from the scene exists. I don't want this file to grow into every step's kit. Instead I'll split the work into partial-class pieces of Scenes. One file holds the cake steps and takes over that shop loop unchanged. Another holds the fruit, drink, cupcake, cookie and doughnut steps, plus a scene hook for objects those steps read. A shared Kit/Wire helper creates each prefab and fills its unset serialized engine fields with named children.

In this file, PutBakeryAssets calls the two kit putters in place of the loop. The scene building calls the snack scene hook right after the CakeStepControl component is added and before the decoration stage, so steps can be passed in. The header comment needs to point to the kit files. The snack pieces start empty, so the only behaviour that must hold for now is that the same twelve shop prefabs still exist. Probably a test should check that, and later that each step finds its prefab.